The sahmein payment form ("ارسال سهمین") has no regression coverage for its two main ways of filling a payment. The first is pressing "+" in the detail grid to pick an order from the remainder list. The second is pulling in an authority's outstanding receipts, splitting off the authority's own share and paying the rest.

Both flows move money between orders, pays and vouchers, so a silent break would send wrong amounts. I want tests that drive the form the way a user does and check three things: the amounts it proposes, what ends up stored, and that a voucher is created.

The order tests already cover saving a new prayer order with its amount and voucher. Nothing exercises `frmSahmeinPay`, though, and that form carries real arithmetic. It works out what is still unsent on an order, takes the authority's percentage as its own share, and registers a payment that should produce a tPay row, its details and an article. I want both entry points pinned in the same order test class, each on a fresh database, because the constructor already calls `DutyDb.Reset()`.

For the remainder path, I start from `Seed.Orders()` and set order 2's existing tPayDetails price to 300000. The comment records the intent: 200000 of that order's payment is still to send. Then I open the form by its menu title and insert through the navigator. I answer the `frmOrderRemain` dialog with its OK handler while raising the grid's plus-key handler. The detail navigator, `vshNavigator2`, should then hold order 2 with a price of exactly 200000. That proves the remainder, not the full amount, is what gets carried over.

For the receipt path, I insert one order straight through `spOrder_Insert`, with 800000 imam share, 200000 sadat share and 500000 cash, for authority 1. The comment records the expectation that this authority's own share is 20%. I focus the combo before setting it, and focus the insert button before clicking, rather than just assigning values. The form probably reacts to focus and validation events, and a test that skips them could pass while the real UI fails. Accepting `frmSahmeinOrderSelect` should give an own price of 100000 and a sum of 400000, which is 20% of the 500000 cash split off.

Payment then goes through `frmRegPayPayment`. I press Space in the cash box, which I expect to fill in the amount due, then choose cash code 1 and confirm.

The stored result is what matters most. There should be exactly one tPay row with a sum of 400000, an own share of 100000 and cash of 400000. The tPayDetails row should keep the full 500000 receipt. `xArticle_` should be non-null, so the voucher was really written.

The edge cases are the partial remainder, where a receipt already partly sent must not be resent in full, and the split, where own share plus sum must equal the receipt. I deliberately compare the form's price boxes as the strings they expose, and the database values via `Convert.ToInt64`, since the column types may differ. Other test files and helpers are being extended alongside this change. The cheque-search hook is one example. This file only needs the two new facts and no new helpers.